The visitor report query in CreateReport gives its callers a raw DataTable of Person columns. Every caller then has to dig values out of rows by column name. Other report queries, such as the credentials query, already hand back typed objects. GetVisitors should return its visitors as Person objects in the same way. The current difference between "database unreachable" and "connection failed, nothing to report" should be kept.

Right now GetVisitors builds one SQL statement from the site, status and date options. When noSite is set, it adds a UNION for people with no site settings. It fills a DataTable dt and returns that table. If DbExtensions.DatabaseState.CanConnect is false, it returns Nothing. If Common.OpenConnection fails, it returns the still-empty dt, and a comment notes that difference on purpose. I want callers to get Valvivio.Person objects, matching how TransactionsGetCredentials returns Valvivio.Credential objects. So I change the return type to List(Of Valvivio.Person). I fully qualify the name, as that function does.

I leave the SQL and the filling of dt as they are. Only the boundary changes. At the end I map each row with New Valvivio.Person(row) and call ToList. I want a list here rather than a lazy sequence, so the rows are turned into objects before the method returns. When the connection fails, I return a new empty list instead of dt, and I update the comment to say "list". The early Nothing stays, so callers can still tell the two cases apart. I still need to check that Person has a constructor that takes a DataRow, and I need to update every caller that indexes the table.

Tests should cover three cases. With rows present, the method returns one Person per row. When the connection fails, it returns an empty, non-Nothing list. When CanConnect is false, it returns Nothing.